The checksum and length-field strings in our frame encoding can come out shorter than four hex characters. Whenever the value falls below 0x1000, the leading zeros are dropped. The protocol expects fixed four-character fields, so these frames end up misaligned or are rejected. Both fields should always be exactly four uppercase hex digits.

The checksum routine sums the bytes into a UInt16 and takes the two's complement. The length-field routine packs a 4-bit check nibble above the 12-bit length. Both then call ToString("X2"). "X2" only sets a minimum of two digits. Any result below 0x1000 therefore drops its leading zeros and yields two or three characters, while larger values give four. The frame layout assumes four ASCII characters for each field. A short field shifts everything after it and breaks receivers that compare or parse by position. The fix is to use "X4", which zero-pads to exactly four digits. Since both values are 16-bit, they can never exceed four digits. I don't want to pad after the fact or use PadLeft, because the format specifier already does this.

The same "X2" pattern is repeated in several other protocol classes, including the receive-side verify routines that rebuild the checksum and compare strings. These all need the same correction, or otherwise valid four-character checksums will fail to match. Comments that describe the old short output also need updating. Tests should pin down the padding cases: a checksum result below 0x1000 must come out with its leading zeros as four characters, and length fields whose packed value is below 0x1000 must also come out as four characters. A value such as 0xFEDD must still produce "FEDD".